On the buggy and accessory menus, a tap (such as pressing a button) followed by a horizontal swipe moves the selection two steps instead of one. The menu tests should reproduce this by tapping before each swipe. While that area is open, the test host has a redundant screen-lookup helper that should go.

In the test host, `Live<T>()` already returns every live object of a type through `Object.FindObjectsOfType`, cast to `T`. `Screens()` only returns `Live<GuiScreen>()`. Its two callers are `Send`, which delivers a click or press message to the `UIButton` under a screen's widget field, and `Show`, which prints the level name and each screen's fields. The wrapper adds no filtering or ordering. It is just a second name for the same query, so I'm inlining `Live<GuiScreen>()` at both call sites and deleting it. I'm not adding more per-type wrappers.

Behaviour does not change. The same objects are enumerated in the same order, and `Slide` and the button lookup stay as they are. I still need to check that nothing else in the project calls `Screens()` before I remove it. The real fix is elsewhere: `onTouchEnd` should leave a step pending only for a "right" or "left" swipe. `Swipe` in the menu tests now does a tap before the drag, and `Kept()` should show exactly one step per swipe.